In the healthcare tax reporting view model, the delete-plan logic stores the selected row's position in a variable named intIndex. The Hungarian-style type prefix does not fit the rest of the code. The variable should get a name that says what it holds, and behaviour must stay exactly the same.

The delete handler reads SelectedPlan's position from HealthcarePlanList.Rows into intIndex. If that position is 0 it raises it to 1. It then deletes the row and selects Rows[intIndex - 1], or null when the list is empty. The "int" prefix only repeats the declared type and says nothing about the purpose. The comments around it talk about the selected row, so selectedIndex is the name that matches them. I am only renaming the local. I am not reworking the logic, for example by computing the target index another way, because that would mix a behaviour change into what should be a pure cleanup.

All four uses sit inside this one method, and the variable is a local, so nothing outside needs to change. The edge cases stay as they are: deleting the first row selects the new first row, and deleting the only row leaves SelectedPlan null. A test should confirm both of those, plus that deleting a middle row selects the row above it.